Merging an older database file into the current one fails when the source file has no "lost" table. That table is only created on first use, so older files may simply lack it. Such a merge should go through, bringing over everything the source does have and leaving lost empty. Separately, a DBHelper whose connection fails to open, or whose commit or close throws during Dispose, leaves the shared database lock held. Every later helper on another thread then hangs forever. A failure at either point should release the lock so the application keeps working.

Right now mergeDb opens the source read-only, but only to ask whether it has a denied table. It then makes sure denied exists locally and attaches the source under a fresh alias. After that it runs a run of INSERT … SELECT statements. The lost insert always runs. Its comment says the source always has a lost table because this constructor creates it. That is no longer true: lost is created on first use, so an older source can lack it, and the INSERT from the missing table throws. The merge aborts partway through.

For the merge, I will follow the pattern already used for denied. While the read-only probe is open, I also check tableExists("lost") and store the result in bHasLostInSrc. Before the ATTACH, I call createLostTableIfNotExists so the target always ends up with a lost table. The lost INSERT then runs only when the source has the table. I could instead create the missing table inside the source, but the source is opened read-only on purpose. Catching the SQL error would be worse, because it would also hide real failures. A probe plus a guard stays consistent with the denied path. I will also correct the comment on strMergeLost so it no longer claims the table is always present.

The lock problem is in the constructor and Dispose. The constructor calls Monitor.Enter(dbLock) and then opens the connection and begins the transaction. If Open or BeginTransaction throws, the caller never gets an instance, so no Dispose runs and the lock is never released. The existing Dispose comment admits the same gap: if Commit or Close throws first, the lock stays held. The fix is to wrap Open and BeginTransaction in a try whose catch releases the lock and rethrows. In Dispose, the commit or rollback and the Close go in a try, with Monitor.Exit in a finally. The thread-affinity note on Monitor.Exit stays. I am not using a lock statement, because the lock has to span the object's lifetime rather than one block.

The catch must release exactly once and only on failure. On success the lock must stay held until Dispose, because nested helpers on the same thread rely on re-entrancy, as mergeDb's source probe does. The finally in Dispose runs on whichever thread calls Dispose, as before, so nothing changes about thread affinity.

The other DbExtHelper gets the same constructor and Dispose treatment. Its Dispose also switches to committing, since writes made through it were being rolled back. Its getMailConfig closes its readers so the commit is not blocked.

For tests, I will build a scenario database, drop its lost table, merge a copy into a fresh file, and assert the expected row counts for each table, with lost at zero. For the lock, I will construct a helper on a path in a directory that does not exist, expect an SQLiteException, and then construct and use another helper on a different thread within a timeout. A leaked lock would make that second helper hang, so the timeout catches it.